The register moves, saves and indirect calls in these handlers wrap values that are already `uint` in `(uint)(...)` casts: `mem.WriteU32(c.SP + 20, (uint)(c.S1))`, `c.S1 = (uint)(c.A0)`, `Dispatcher.Call(c, m, (uint)(c.V0))`. The casts do nothing, and they make the code harder to read. They also make it harder to spot the casts that really narrow or reinterpret a value. I want the bare register operands without casts, with behaviour exactly as it is now. The same cleanup is wanted in the neighbouring handler files, so the style is consistent across them.

In these methods every register stored by `WriteU32`, moved, or passed as a call target goes through a `(uint)(...)` wrapper, though bare address operands such as `c.A1` and `c.S0` do not. This covers the prologue stores of `S0`, `S1` and `RA` into the stack frame, register-to-register moves such as `c.S1 = (uint)(c.A0)` and `c.A0 = (uint)(c.S0)`, and the stores at entity offsets 52 and 100. It also covers the `WriteU32` calls into the words at `c.A1` and `c.V1`, and every `ZalriVel.Runtime.Dispatch.Dispatcher.Call` target, including the `default` arm of the step switch. Other lines already work with no cast, such as `c.V0 = 4u` and `c.V1 = 4294967295u`, and the `uint` literals in the switch cases. So the register fields are probably `uint`, which would make these casts identity conversions. I still need to confirm the field types on the CPU context type, and that `WriteU32` and `Dispatcher.Call` take `uint` in those parameter positions.

The cast on a bare register adds nothing. Its cost is that it looks the same as the casts that do matter. The only real reason to touch these lines is to make those meaningful casts stand out.

I will remove the cast only where its operand is a single register field. I will leave every cast around an expression alone. One reason is that `(uint)(c.V0 + 1)`, `(uint)(c.V0 << 16)`, `(uint)((int)c.V0 >> 16)` and `(uint)(c.V1 + 12448)` involve promotion, constants or sign tricks, where the cast carries or documents intent. Another is that deciding which of those casts are redundant means reasoning about C# constant conversion case by case, and a mistake there could change a result. The `(ushort)(c.V0)` in the `WriteU16` at offset 44 truly narrows the value and must stay. The signed comparison `(int)c.V0 < -62` in the loop in the second method must stay as well. Removing every cast in the file would be shorter, but it risks exactly those lines, so I will not do it.

Edge cases come down to type identity. If any register were declared `int`, `long` or `ulong`, dropping the cast would either fail to compile or change which overload is picked. So the compiler is the first check, and I should look for `WriteU32` or `Call` overloads that take other integer types. Where both branches of the `-1` index check store `c.V0` at offset 100, both keep the same store. The stack restores and the call order are untouched. The order of the saves in each prologue must stay the same; for example, `S1` is stored before `S1 = A0` is written.

The same pattern occurs in the neighbouring handler files. They use `ram.WriteU32(...)` with `unchecked` wrappers, `(uint)(c.SP + 16)` address forms, and the same `Dispatcher.Call` targets. I plan to apply the same rule there: strip casts that wrap only a register, as in `mem.WriteU32(c.A0, (uint)(0))`. I also plan to collapse doubled forms like `(uint)((uint)(c.V1))` to a single cast. Address expressions that contain arithmetic keep their casts. Literal casts such as `(uint)(0)` keep theirs too, since this pass targets only register operands.

Because these conversions are identities, the compiled output for these methods should not change. A useful check is that the project builds with no new warnings. Beyond that, any existing tests that drive these entity handlers should still produce the same memory writes and the same dispatch targets. The step value at offset 44 should end the same after setup (4) and after the shared increment path. The index stored at offset 100 and the flag words ORed with 128 or ANDed with 65407 should also come out unchanged. If a test compares memory snapshots before and after running a handler, it should show no difference.